Enemies with contact damage no longer hurt the player. The contact check tests for a player form and a ship layer that no longer match how the player is set up, so neither the robot nor the rocket form gets hit. Touching a killing enemy should work again in both forms.

In OnTriggerStay2D, EnemyContact has two branches. The robot branch fires when the collider is on PhysicsLayer.PLAYER, the form equals Type.Normal, KillingRobot is set, and the collider is solid. The rocket branch expects PhysicsLayer.PLAYER_SHIP with Type.Rocket. Other scripts now check the robot form as Robot, not Default, Human or Normal. The layer enum has PLAYER (9) but no ship layer, so the rocket body is probably on layer 9 too. I will compare the first branch against Type.Robot and point the rocket branch at PhysicsLayer.PLAYER. The int casts in the robot check can stay as they are.

Both branches now test the same layer. That is fine because the form checks differ and the second branch is an else-if, so at most one runs. Trigger colliders must still be ignored. Other places that still use the old form or layer names need a look. A test should show three things: a KillingRobot enemy kills the player on solid contact in robot form, the rocket form reaches the "Player Ship - OUCH!" path, and the player's trigger volumes do nothing.